The SubD subcommands no longer build against the current IwSSExec/IwPolyBrep API. SubdivideControlMeshRemoveMirrors no longer accepts the leading null input-brep argument, and the unused Sew result variable draws a warning. Calls should be updated so the project compiles cleanly and behaves as before.

In this file, the level-1 local subdivision passes a leading null into IwSSExec.SubdivideControlMeshRemoveMirrors. It then passes the level, surface type, polyBrep, m_sym, false, the mirror out parameter, m_facesToSubdivide and newFaceList. The signature now starts with the subdivision level, so that leading null has to go and the remaining arguments keep their order. Later the code captures polyBrep.Sew's return value in a local called result. From the lines I have, that value is never read, so I plan to drop the variable and call Sew as a plain statement. I'll confirm that nothing further down uses it. The out counts and the tolerance of ten times polyBrep.Tolerance stay as they are.

The same signature moved for the other subcommands and the application code, and they need matching edits: the null goes from the other calls, Notify moves to PreEdit/PostEditNotification, and GlueVertices and CreateWireEdgeOnLamina get their new forms. A wrapper that keeps the old signature would only hide the change. The check is a build plus one local subdivision, to confirm the right faces still subdivide and sew back into a single shell.